The achievement tier fuzzing coefficients repeat the same bare numbers twice, with no names and no explanation. That makes them easy to mistype or change by accident, which would break saved amounts and rewards. Give these values one named, shared definition, keeping them exactly the same.

Right now `amountCoefficients` and `rewardCoefficients` in AchievementTier each spell out `random = 123456789`, `xor1 = 1336066842u` and `xor2 = 1604473764u` as literals. The numbers are identical in both places but nothing ties them together. If someone edits one copy and misses the other, the two drift apart without any warning. Other helpers such as PlayerID, ActivationHelper, ConditionalInfo and NinjaCampHelper get the same treatment, and NinjaCampHelper already has a private `FAKE_RANDOM` const. So I follow that pattern and use `FAKE_RANDOM`, `TIER_XOR1` and `TIER_XOR2` in both initializers.

These constants need to be declared in this class with exactly the old values and the correct unsigned type for the xor fields. Any change would make previously stored fuzzed amounts and rewards unreadable. I leave the two fields as separate objects rather than merging them, so callers are unaffected. A test should check that both coefficient sets still hold the prior numbers, and that a value fuzzed with the old literals still reads back correctly.